After login, the player's avatar and flag are copied into private textures in GameServices, and nothing appears to read them back. The goal is to stop keeping these leftover copies while still warming the avatar and flag caches, so the pictures are ready when something asks for them.

Right now LoadAvatar sets myAvatar to defaultAvatar. If AvatarLink is set, it then calls DownloadOrCache with a callback that stores the downloaded texture in myAvatar. LoadMyFlag sets myFlag to defaultFlag and then calls FlagLoader.CacheFlag for PlayfabHelper.CountryCode. The two fields are private, and I believe nothing in this partial class reads them. I still need to search the other GameServices partials for uses of myAvatar and myFlag before I delete them. If those searches come up empty, the fields and the UnityEngine using they required are dead weight. The only work these methods really do is filling the file cache and the flag cache.

I am choosing to remove the fields rather than expose them, since whoever displays the pictures probably reads from the caches directly. The success callback passed to DownloadOrCache becomes null. I have to confirm that DownloadOrCache accepts a null callback without throwing. When AvatarLink is empty, the method still returns early and fetches nothing. A test should check two things. First, that a login with a link still writes "avatar_" + PlayerID into the cache. Second, that a login with an empty link makes no fetch at all.